The contact search buttons for contact groups 2 to 5 in the header-data form do nothing; only the first group's search works. Each should search its own contact file, using the text typed in its own search box, just as the first one does.

The selection field needs a way to search: typing should filter the selection list.

The "Zuletzt verwendete(n) … vorbelegen?" prompt is never found in the configuration strings, so its configured text is not used.

The form also has to build alongside the other forms that are being added at the same time.

Right now the header-data form gives each of its five search boxes an unbound 20-character field, so a search term never writes into the list or lot record. Only btSuche1_Click has a handler. It resets the FormKontakte state, applies the typed filter, collects column labels from the "Kopf"/"Seite"/"Feld" configuration nodes, and then either opens FormKontakte or reports that no contacts were found. Groups 2 to 5 have their boxes and labels set up, but clicking their buttons leads nowhere.

I don't want four copies of that body, because they would drift apart. Instead I'll put the search behind one private method that takes the search box, the group name ("Kontakte2" through "Kontakte5") and the contact file name from Globals. Each button handler becomes a one-line call. The method sets strKontakte to the group name, probably so the form knows which fields to fill when FormKontakte returns. A field belongs to the group when its "Kontakt" node starts with the nine-character group name. The column number is read after the colon and is 1-based, so label slot iIndex - 1 is the one filled. If the file does not exist, strFilename stays null and the user gets "Keine Kontakte gefunden!", with focus back on that group's search box. I'm leaving btSuche1_Click as it is for now.

The preset prompt has a plain bug, and it appears in both the Kopfdaten and the Losdaten branches. The Replace of "$feld$" is applied to the key before GetKonfigString is called. So the lookup runs with the field label already substituted, a key the configuration never contains, and the text that comes back can't be the configured one. Moving the Replace outside the call fixes this: the lookup uses the literal key, and the label goes into whatever text is returned. The trailing colon stripped from the label still applies.

For searching in the selection field, I'll add a handler for the magnifier button. The order matters. presetField has to get focus first, because FieldEntered shows the magnifier again and sets the selection keyboard. Only after that do I set bSucheMode, hide the button, clear the value, switch to keyb_alpha, and redraw. Filtering on Enter and cancelling on ESC belong to btEnter_Click and btClose_Click. Those still need a look to confirm they honour bSucheMode and reset it, so the magnifier comes back after a cancel.

Two changes are about building with the new forms. The cast to ValidationType becomes Sense.ValidationType, probably because the simple name is now ambiguous inside the Rundholz namespace. I also add a public nested enum for the edit modes whose pole selection is built from cover and pole data: MANTEL = 3, MANTEL_EDV = 14, and 22 to 24 for the other cover variants. Other code, probably the settings "Hilf" pages and the new pole or cover forms, refers to these values, and I'll check that those references compile against the nested type.

For tests, I want to pin down the following. Each of buttons 2 to 5 sets strKontakte and the file name for its own group. With an empty search box the filter is null, and with text it is the no-spaces value. A "KontakteN:3" entry fills label slot 2 and ignores other groups and the "Suche" field. A missing contact file shows the message and leaves FormKontakte closed. The preset prompt resolves through the configuration and shows the label without its trailing colon. Pressing the magnifier clears the field, switches to the alpha keyboard, and hides the button until the search ends.